The player's progression save holds only the owner id, level and XP. The front end also needs to know how many loot boxes the player still has to open and whether the player has finished the tutorial. Both should come from the cloud save, so they carry across sessions and devices like level and XP do.

The progression data object registers each field in its constructor through AddProperty with DataAccessPropertyFlags.CloudAuthored, giving a string key plus a getter and a setter. It also exposes each field as a plain auto-property: OwnerId, Level and XP. Nothing there tracks unopened loot boxes or tutorial completion. The new front-end flows, such as sign-in and going home after the title, probably want to read both.

I plan to follow the existing pattern rather than invent a separate store. That means an int Boxes and a bool TutorialComplete, each registered under its own string key as cloud authored, so they serialise with the rest. The defaults are 0 and false, which match a new player. Older saves that lack these keys probably load with those defaults, but the loader still needs a look. A test should round-trip both values through the data access layer and check the defaults on a new object.